The batch PDF export in the main report has three problems. When several data files go into one zip, only the first one really gets exported: every later file resolves to the same PDF path, so that PDF is skipped and added to the zip again. If the export throws, the report's data-source handler stays detached, so later use of the same report instance no longer loads its data. The "thank-you letter sender address" substitution also never runs for real addresses. Each data file should produce its own PDF, errors should leave the report usable, and valid sender addresses should be substituted.

In the multi-file branch of the export loop, the PDF name is always built from strZipName under the base directory. On the first pass that file doesn't exist, so ExportToPdf writes it. On every later pass the same path already exists, the existence check skips the export, and the same filename goes into pdfPathes again. The zip ends up holding one report repeated instead of one per data file. I want the first file to keep the zip-based name, so the simple single-file result looks unchanged. When that name is already taken, I'll build a GUID-named path under Data/AdtExport. A counter suffix would also work, but a GUID can't collide with leftovers from an earlier run, and that folder is already where the error log lives. Since a new GUID path won't exist, the existing check still lets ExportToPdf run, and pdfPathes gets distinct entries. Cleanup of these extra PDFs after zipping probably needs a look, so they don't pile up in Data/AdtExport.

Second, report_DataSourceDemanded is detached before the loop so that CreateDocument and ExportToPdf don't re-run AttachDatasource and reload lstInfo. It is reattached only after zipping on the success path. If anything throws in between, the catch logs to Error.txt and returns an empty string, but the handler stays off. In the catch I'll remove the handler and then add it once. Removing first keeps it from being attached twice if the exception happened after the success path had already reattached it. The comment above the detach should then say it is reattached on both paths.

Third, the sender-address check compares subscribefistHelp for string equality with BLL.Mail.RegexPattern.EMAIL_PATTERN. That is only true if the cell literally contains the pattern text, so xrRichText1_BeforePrint is never hooked up for a real address. The fix is Regex.IsMatch against that pattern. I'll fully qualify System.Text.RegularExpressions rather than add a using, to keep the change small. Convert.ToString turns DBNull into an empty string, so IsMatch won't get null from that cell. Whether the pattern is anchored still needs checking, because a loose pattern would accept partial matches.

Tests should cover several things. Exporting two or more data files should give a zip with that many distinct PDFs, the first named after the zip. A forced failure mid-loop should return an empty string and leave DataSourceDemanded attached exactly once. A valid sender address in the company-info row should change the rich-text output, and an invalid one should leave it alone.